The PVP panel's battle code is hard to read and maintain. The array of damage-number popup positions and the method that fills it are named as if they held potion counts. The HP/MP replay logic uses single letters (a, b, c, d, maxA…) that hide which value is the player's and which is the opponent's. Index variables in the monster lookup and the reward tally are called index1/index2 even though they mean different things. Please give these names that say what they hold, matching the other battle panels, without changing any behaviour.

Today the panel keeps a two-element Vector3 array, hitEffectPotion, and a private SetPotionNum that rebuilds it. The method sets slot 0 to (-140, 240, 0) and slot 1 to (-140, -90, 0). It is called from Start and again on every hitEffectTweenStart. Nothing about it involves potions or numbers of anything. It holds the positions where GamePlay_Panel.ShowPopInfoNum floats the "-shanghai" text. The name is misleading. The same misnomer sits in the other battle panels (kuangBattle, the regular Battle panel, fuBen_Battle), and I'm renaming there in step. I'll use hitEffectPosition and SetHitEffectPositions so all panels read the same.

The replay step in Update pulls g_hp, g_mp, u_hp and u_mp from the current zhandou entry into a, b, c and d. It pairs them with maxA through maxD from init_me_* and init_guai_*. The comment already explains that g goes with the player's bars and u with the opponent's. That is exactly the mapping the letters hide. Renaming to meHp/meMp/enemyHp/enemyMp and meMaxHp and so on puts that mapping in the names. I have to be careful to keep the clamping exactly as written. Negative values go to 0. When a current value exceeds its maximum, the maximum is raised to that value, not the value lowered. Each bar's localScale stays current divided by max, cast to float.

In the two RefreshMap branches, index1 is the position of the matching monster in gameData_getMap[mapId].guai. It stays 0 when nothing matches, and the last match wins. guaiIndex says that, and the existing comment just needs its variable name updated. In ShowRewardPopUI, index1 counts equipment lines and index2 item lines. Their sum feeds _count, and index1 > 0 decides whether a separator line goes between the two blocks. gearCount and itemCount make that condition self-explanatory. While in the file, the daguai re-send passes a local id = -1 that exists only to be passed once. Inlining -1 is harmless, and the surrounding comment already documents the -1.

I'm deliberately not touching anything whose name is visible to NGUI or the inspector. The file's own comment warns that EventDelegate binds ClickBtn_* by method name, so renaming those would silently break buttons. The public hitEffectTweenEnd and hitEffectTweenStart may likewise be wired from animation events or delegates. They keep their names. SetPotionNum is private and hitEffectPotion is a private field, so their renames are local to each class. Still, I'll search the project for any string reference to either name before relying on that. Serialized public fields such as me_health_bar also stay as they are, so scene references aren't lost.

Since every rename is a local or private identifier, the compiler will catch any missed use. The main risk is a typo that swaps two similar names, say pairing meMp with enemyMaxMp. That would compile and still misdraw a bar. I'll reread the four localScale lines and the clamp block against the original letter pairing: a↔maxA, b↔maxB, c↔maxC, d↔maxD.

For verification, a test or manual replay should confirm a few things. The player's bars track g_ values scaled by init_me maxima, and the opponent's track u_ values against init_guai maxima. A negative HP shows an empty bar. A value above the initial max shows a full bar. Damage popups still appear at the upper position for index 1 and the lower one for index 0. The reward text should keep its separator only when both equipment and items are present.